Attendance calculation still fails with a duplicate-key error when duplicate device logs or attendance logs sit on a day just outside the chosen range. The calculation reads those neighbouring days too, so their duplicates must also be cleaned first, or single-day recalculations break.

Before loading anything, the calculation purges duplicates with DeleteDuplicateAttendanceLogs and DeleteDuplicateDeviceLogs. It does this because setting the (UserId, LogDate) and (EmployeeId, AttendanceDate) primary keys later throws when duplicate rows exist. Both purges are filtered to exactly FromDate through ToDate. The loading, though, probably reaches past that range: into the day before and the day after for attendance logs, and into the following day for device logs, likely for punches that cross midnight. Duplicates on those edge days are never removed, and the key setup then throws.

I want the purge windows to match what gets loaded. Attendance logs run from FromDate.AddDays(-1) to ToDate.AddDays(1). Device logs run from FromDate to ToDate.AddDays(1). The separate date arguments to DeleteDuplicateDeviceLogs, which probably pick the monthly tables, need the same widened end, or a range ending on a month's last day would miss the next month's table. I still need to check whether the filter helpers treat their bounds as inclusive.

A test should compute a single day with duplicate attendance rows on the day before and duplicate device rows on the day after. It should check that both sets are collapsed and that the calculation completes.